The datasources form code has typos in its region headers ("Event Listners", "Proeprties"). RefreshDatasourcesList also uses a local variable with an odd non-ASCII name for the default datasource. These should become readable, correctly spelled names so the code is easier to read, search and maintain. Behaviour must not change.

Right now the file groups its members under misspelled region headers, "Event Listners" and "Proeprties". That makes searching and outlining awkward. In RefreshDatasourcesList, the value read from MainForm.DefaultDs goes into a local named default項. Its purpose is unclear from the name, and the non-ASCII character is easy to mistype. That local is used only once more, when the status label text is formatted as "Default: {0}" with "none" when it is null. I'll rename it to defaultDs so it matches the property it mirrors, and fix both region spellings.

This is a pure rename with no change in logic. The null check and the fallback to "none" stay exactly the same. The local is scoped to that one method, so no other file refers to it. Regions are compile-irrelevant. This belongs with the related cleanup of other form files, which renames vague locals and mismatched handlers. The only thing to check is that the project builds. The status label should still read "Default: none" when no default datasource exists, and show the datasource's Name otherwise.